The console runner for the Electric contracts module only boots the module and prints that it has initialized. It gives no way to see what the module actually defines. Running it should report whether the module's enable feature is on, and list the Electric permission group with every permission and child, each marked enabled or disabled.

Right now the program creates the ElectricApplicationContractsModule application, initializes it, and prints a single fixed line. That confirms startup and nothing more. The module now carries a feature group with an EnableModule toggle, and an Electric permission group whose permissions depend on that feature. I want the runner to show the state a host would actually see. So after initialization I resolve IFeatureChecker and print the value of ElectricFeatures.EnableModule. Then I take the Electric group from PermissionDefinitionManager by ElectricPermissions.GroupName and walk GetPermissionsWithChildren. For each permission I ask ISimpleStateCheckerManager<PermissionDefinition> whether it is enabled. Top-level permissions are indented by two spaces and children by four, so the parent structure is visible.

I query the state checker instead of reading the feature value and assuming every permission follows it. That way the output reflects the checkers actually attached to each permission. Using Single on the group name means the runner fails loudly if the group is missing or duplicated. The top-level statements can await directly, so no extra wrapper is needed. Correctness is pinned down by the companion tests, not by this runner. They check the group layout, that the feature defaults off as a toggle, and that permissions are enabled only while EnableModule is on.